The entry point that applies the selected fixes to a Word document is named as if it only counted matches, so anyone reading a call site or test assumes it is read-only. In fact it edits the document and returns how many errors it fixed. Two helpers have the same problem. One applies italics to the EVN NPC agency name. The other recognises a signer's title line but is named as a generic pattern matcher. These names should say what the code does, so that the add-in, its tests and future changes are not misread. Behaviour must stay exactly the same.

The editor class offers overloads named CountMatches. The one that takes a document and an optional item list and FixOptions is documented in Vietnamese as fixing the selected errors in the chosen groups. If items is null it re-checks the whole document, and it returns the number of errors fixed. It returns 0 early for a null document or FixOptions.None, and otherwise changes the document. The shorter overloads chain down to it, defaulting to FixOptions.All and a null item list. So the name is plainly wrong. ItalicizeMatches runs when the TenCoQuan flag is set, and it deals with EVN NPC italics. MatchesKnownPattern is used while scanning a signature cell for the signer's name, to skip lines that are titles rather than names.

I will rename, not wrap. I could add a FixErrors alias and leave CountMatches as an obsolete forwarder, but these are internal calls between the add-in and its own test project, so an alias would only keep the misleading name alive. The names I am choosing are FixErrors, FixEvnNpcItalic and IsSignerTitle. The bodies, parameter names (the odd single-letter l and m stay as they are) and return values do not change. The public overloads still chain in the same order, with the same defaults.

Every call site has to change together or the build breaks. One is the ribbon/dialog handler that takes report.GetSelectedItems() and GetSelectedCategory() and then clears highlights. Another is the undo-record integration test. The rest are in this test file: the dialog-selection test, the header de-duplication test, the QUYẾT ĐỊNH colon test, the strict-check test, the FixOptions.None no-op test and the undo test that calls the single-argument overload. I will search the solution for any remaining CountMatches, ItalicizeMatches or MatchesKnownPattern, including in strings or reflection, though I probably won't find any.

One edge case matters. The undo test brackets the single-argument overload between StartCustomRecord and EndCustomRecord. It must still resolve to the overload that defaults to FixOptions.All with a null item list. If overload resolution shifted, the document would be left unchanged and the NotEqual assertion would fail. Since every overload is renamed together, resolution stays the same.

The tests already pin down the behaviour, so I will keep their assertions exactly as they are. The dialog test expects found.Count - 1 fixes with only CT01 remaining. The strict test expects 6 fixes and then an empty re-check. The None test expects 0 fixes and identical text. If all of these pass unchanged under the new names, the rename has not changed behaviour.